The spectrum settings code looks up each setting field by reflection in three places, each spelling out the same binding flags. When a spectrum is copied with its settings, it first renders every setting to text and then parses the names back out of those lines, just to find which fields to copy. I want one lookup that saving, loading and copying all share, and copying that works straight from the list of setting names. Behaviour should stay the same. The colour-slot arithmetic that several forms repeat should come from one place too.

Right now `LoadSettings`, `SettingsLines` and the `WithSettings` branch of the copy routine each call `GetType(cSpectrum).GetField` with NonPublic and Instance flags. The copy branch is the odd one. It calls `s.SettingsLines()`, which formats every value through `Convert.ToString` and turns colours into ARGB integers. It then cuts each line at the first "=" to get the name back and copies the raw field value with `GetValue`/`SetValue`. The formatted text is never used. The copy only works because no setting name contains "=", and it ties copying to the file format for no reason.

I'll add a small private shared helper that returns the `FieldInfo` for a name, and use it in all three places. The copy then loops over `SettingNames` directly and copies field to field, so colours and strings move as real values with no round trip through text. I'm keeping reflection rather than writing out per-field assignments, because `SettingNames` is meant to be the single list of what counts as a setting. If a name in that list has no matching field, all three paths still fail the same way on a null field; that needs a look whenever the list changes.

Alongside this, the slot-number formula that `Form_Sim`, `Form_Refs` and startup each compute should move into `Form_color` as one inverse of `SlotSpectrum`. The startup case for spectrum 0 probably changes meaning, so that needs checking. Tests should confirm that copying with settings gives equal values for every name, colours included, and that save then load returns the same lines.